Today a bin column's index label is built from the view's Title, a public mutable static. Changing Title therefore renames every index label as well as every header. Labels should instead match the BinN property names (Bin0, Bin1, …) and not move when Title changes. Headers can keep following Title.

Right now GetPropertyNameForBin formats its label as Title followed by the zero-based index. Each TableContentIdentification gets its header from GetColumnHeaderForBin and its index label from GetPropertyNameForBin, so bin 0 carries the header "Score Bin 1" and the label "Score0". Title is a public mutable static, so anyone who reassigns it also changes every label. Something that looks a label up by property name would then probably stop matching the BinN properties. I'm cutting the label's dependency on Title and using the fixed pattern "Bin{index}". I'm not keeping Title with a different separator, because any use of Title still ties labels to a mutable value.

The indexing stays as it is: labels count from zero and headers from one. The comment next to SetIndexLabel needs updating to say "Bin0". A similar view formats "{Title}_{index}" and needs the same fix, and other views with this helper probably do too and still need checking. A test should check that bin 0 gets the label "Bin0" and the header "Score Bin 1". It should also check that after Title is reassigned the labels are unchanged while the headers follow the new Title.